The situation texts in GalaxyLibrary pick which translation slot to fill with bare numbers, 0 for English and 1 for Swedish. That is easy to get wrong and hard to read. Each slot should be tied clearly to its language, so adding or reordering languages cannot quietly put text in the wrong slot.

In the empty-space situation, `lang` starts as a literal 0 for the English block and becomes 1 for the Swedish block. The English block also sets `situation.title`, `description`, and the choice and fail descriptions. All of them index `translatedTitle[lang]`, `translatedDescription[lang]` and the rest. The numbers only line up with the languages by convention. I'll express the index as a cast of the language value (English and Swedish) in the `Localization` language enum instead. Adding that enum value is part of the wider work in other files.

The cast is only right if English is 0 and Swedish is 1, matching how the translated arrays are filled and read elsewhere. I also need the arrays to be sized from the enum's count. Other situations in this file probably use the same bare literals and should move to the enum too. A test should check that the English and Swedish titles land in the slots the localization lookup reads for each language.